The spawner that drops guns and ammo packs ahead of the player stores each spawned object in a local variable through an "as GameObject" cast, and then never uses it. That leaves unused-variable warnings and clutter. The spawner should be tidied up while placing the same items in the same places.

Inside GenerateGunsAndAmmoPacks, when the game has started and is neither paused nor over, I instantiate a random entry from guns and one from ammoPacks. Their x is offset from the player by Random.Range(-10, 10). Their heights are fixed at -1.445373f and -2.875542f. Their z distances ahead come from Random.Range(30, 40) and Random.Range(30, 60). The results go into the locals gun and ammoPack with an as GameObject cast. Nothing reads either local afterwards, so the cast and the assignments do no work and only produce warnings.

I'll drop both the locals and the casts and call Instantiate for its side effect alone. I'm not trying to keep the references for later use, because nothing here needs them. The spawn positions, the rotation and the 8-second Invoke reschedule all stay exactly as they are. A check only needs to confirm that items still spawn at the same positions and that the loop still stops once the flags turn it off.